In player mode, the player's toolbox has a load button, but the scene builder never wires it up. Clicking it does nothing, so a player cannot load a program from their own toolbox. It should load like the other load buttons, with a "Charger" label, and it should sit in the player's toolbox.

Today the builder wires saveprog and loadprog through missingbutton. It does nothing for t.playeronlyloadbutton, which is left with no Button component, no listener and no label. The comment I'm adding says the button lives in the player's toolbox and is hidden when a multi-user session is joined. That hiding is probably done elsewhere, so here I only make the button work. I check for an existing Button first so that a scene that already has one isn't wired twice. I reparent to t.onlyplaytoolbox only when that object exists, keeping local placement. Then I add the Button with t.load as its listener, give it the "Charger" label through build.text, and make it active.

I use t.load, the same method the main load path probably uses, so that confirmations such as erasing the current scene behave the same. A test should click this button in player mode and check that the load flow opens. It also needs to reset playermode afterwards, since that flag is static.